The shared scene setup for tests holds the item tile prefabs (Item, RowItem, BagTile, PickTile), even though only the map's panels use them. It also gives tiles and effects a collider or sprite that nothing asks for. Each scene's builder should own the prefabs only it uses. Objects should carry only what the controllers reference, so tests do not pass because of parts the game never relies on.

Right now the shared registry declares static Tile, Row, Tile1 and Tile2 next to Noti. It fills them at the end of RegisterAll through a private ItemTile helper. That helper adds an InfoItemController, a BoxCollider and the bg, icon, star and ticked children, with typeClick 0, 1 or 2. The three effect prefabs each get a tk2dSprite. The map builder then reads Scenes.Tile, Scenes.Row and Scenes.Tile1, so a prefab only one scene needs lives in global state. The collider and sprite are extras that no controller field points at. I'll keep Noti shared, because the map and its panels both show it. I'll move ItemTile into the map builder without the BoxCollider, and build the four tiles as locals at the top of its Prefabs so they exist before the panels that take them. The effects become bare objects.

I still need to check that nothing else reads Scenes.Tile, Row, Tile1 or Tile2, and that no code fetches a tk2dSprite or collider from the effects or tiles. The same trimming probably applies to other builders, such as stage colliders and button helpers. A test should open the upgrade picker and tap PickTile entries. It should confirm that picking stops at five, that a tick can be undone, and that the ticked image and star counts follow visibility, not just activeSelf.